When a spreadsheet's design-dirty flag is set or cleared, every row, column and cell entry follows, but the sheet-level nugget keeps its old state. So sheet-wide changes can go unsaved, or stay flagged dirty after a save. The sheet-level nugget should follow the flag too.

Right now the SetDirtyStatus override walks HashRowDataCollection and the other row, column and cell collections, setting IsDesignDirty on each entry. Its doc comment says outright that the sheet-level nugget is left out. SheetLevelNuggetFolioCache carries its own IsDesignDirty, so any code that checks it sees a stale value after the sheet is marked clean or dirty. That gap is the cause. I'll set SheetLevelNuggetFolioCache.IsDesignDirty = isDirty in the same override, before the loops. I could also change the base class, but the override already owns this spreadsheet-specific push, so the fix belongs here.

The cache can be null, probably when no sheet-level nugget has been made or loaded yet, so the assignment needs a null check. The doc comment also has to say that the nugget is now included. A test should cover three cases: setting dirty true and then false flips the nugget's flag both times, the row, column and cell entries still follow the flag, and a null cache does not throw.